The core unit test base has a `Set` helper that writes values through a form identified by its unique id. Nothing checks that it actually stores a row in the form's table. A test is wanted that proves a call to `Set` with a form's unique id persists the given values as a row and reports success.

Today the core tests' constructor only calls `EllanoTestData.Ensure()`. That sets up the general test data, but as far as this file is concerned there is no table a form can save records to. The module test data helper does provide one: `ModulesTestData.Ensure()` calls `EllanoTestData.Ensure()` first and then creates `ellanotest_formrecords` on both databases. So I switch the constructor to `ModulesTestData.Ensure()` rather than setting the table up again here. Its `SaveForm` gives each test a fresh form with its own unique id, pointed at that table with `RecordId` as the key.

The test builds an `ExpandoObject` with a random-GUID title and an amount of 4, then calls `Set(request, form.FormUniqueId, values)` as an admin. It reads the table back through the repository as `TestFormRecord`, filtering on `Title` equal to that title. Because the GUID title keeps reruns and shared tables from matching other rows, I can assert exactly one row. The test should pin down a `Success` status and an `Amount` of 4 on that single row. The property names are lower-case, so this probably also covers case-insensitive column matching. I need the `System`, `System.Dynamic` and `Ellano.Data.Expressions` usings.